The lottery test stops once the prize card has flown to the seat and the shown gold and diamonds match the server's. The server also uses the draw as its cue to ask for a rating. Nothing checks that the rating popup actually appears after the draw. The test should prove the client shows it.

The test clicks btnContinue. It then waits for Canvas/View/lottery_card and compares its num text with the server's LotteryPrize. It finishes by checking HandlerPlayerProperty.inst gold and diamond against the user's values. The rating window comes after the draw, and the test ends before it can be seen. If the client dropped or mishandled the server's rating cue, this test would not catch it.

My plan is to add one more wait at the end of the same test: wait for Canvas/Popup/rating to exist. I will also extend the comment to say the draw is the server's cue for the rating window. A separate test would have to repeat the whole lottery setup, so extending this one is simpler. I am using Wait rather than a plain Find because the popup probably arrives a few frames after the prize settles. I should check that the server's rating cue is actually switched on for this test's user, or the wait will time out.